When the BuildingList is opened from MyPage's build button, the building lineup rows do not behave properly: the scroll list is filled while it is still hidden, so its rows never wake up. Tapping the first building's build button should work, and the building should then be placed on a free plot of the town without exceptions.

Today Create(count) clears mList and instantiates the rows immediately, whatever the state of the list, and then calls mCreatedAll. When a screen fills the list before its GameObject is active in the hierarchy, each row is instantiated under an inactive parent. Its behaviours, probably the row's UI script and button scaling, then do not run their wake-up the way the rest of the code expects. So I put the request off. If !gameObject.activeInHierarchy, I store the count in mPendingCount (-1 meaning nothing pending) and return. OnEnable takes the pending count, resets it first, and calls Create again, so each row wakes as it is made. A second hidden call simply replaces the count. The mCreatedAll callback still fires, only later.

Callers that expect rows to exist right after Create still need checking. The lineup and category row prefabs also have to be registered where the player resolves prefab components. A test should open the BuildingList from TOP, tap the first row's build button, place the building, and assert it appears under PlaceUI_1_3_3 with no exception.